When a walk-in customer is waiting for free furniture and its patience drops to exactly zero, it does not leave cleanly. It should give up and leave without raising an exception, the same way it does when patience goes below zero.

In the wait loop, the coroutine runs FindFreeFurniture and then checks satisfaction. It breaks out only when Satisfaction is strictly below zero. If patience ends at exactly zero, FindFreeFurniture has probably returned without setting a Target, so the check lets it through. The code then frees the reception spot and calls GoTo with equipmentUse.Target.transform.position while Target is still null, which throws. The existing comment even says this case leaves Target null. The fix is to make the bail-out inclusive, so it fires at `<= 0`. The stale comment goes too. I could add a null guard on Target before GoTo, but zero patience means the wait is over, so treating it as exhaustion fits better than looping again.

The test holds the sofa for a regular so the walk-in waits and shows the no-furniture bubble. It then sets satisfaction to 1/30 so that it probably drains to exactly zero. It should assert that the walk-in leaves and that no exceptions are logged.